Remote power and boot-option commands are unreliable. After a timed-out call, the abandoned worker can still finish and overwrite the result of the next call. An exception inside the worker, whether from the WS-Management path or the SOAP path, escapes the thread instead of turning into a failure status. Requesting the screen firmware verbosity (both verbosity bits set) is treated as quiet. The verbose and quiet capability flags are read from each other's bits, so support checks reject valid requests. Callers need correct statuses and correct verbosity handling.

SendRemoteControl runs its work on execThread and waits for it. Once the wait finishes, normally or after a timeout, the caller sets execThread to null and returns execThreadReturn. As the existing comment says, the interrupted worker may still be running at that point. Today the worker writes execThreadReturn directly from both the WsMan and the SOAP branch. A slow worker from an earlier call can therefore land its value on top of the result of a later call. Exceptions are also unguarded. The SOAP branch catches only ThreadInterruptedException, and the WsMan branch catches nothing, so a failed web call throws on a background thread. In .NET that usually takes the process down.

My fix is to make the worker's write conditional. A new lock object guards execThread. Every write of the result goes through a small helper that takes the lock and stores the status only while execThread is still the current thread. Clearing the handle in SendRemoteControl happens under the same lock, so once the caller has moved on, a late worker's writes are dropped. I prefer this to trying to abort or join the stale thread, because the caller deliberately does not wait past its timeout. The worker only needs to stop having an effect.

For exceptions, I wrap the whole WsMan body in a try and add a general catch to the SOAP branch. Both map to AmtCallStatus.FAILED_WEB_CALL, a value the enum already has. In the SOAP path the ThreadInterruptedException catch stays ahead of the general one, so the interrupt still returns quietly. In the WsMan path an interrupt now falls into the general catch, which is harmless because the handle is already cleared. One consequence of the guarded writes is that the check deciding whether to send the power change has to test output1.ReturnValue itself rather than re-read execThreadReturn. The field may not have been updated for this thread. I also need to confirm that execThread is assigned before the worker starts. Otherwise the identity test could drop a legitimate first write. Whether that assignment also needs the lock still needs a look.

On verbosity, FirmwareVerbosityScreen is 0x6000, the union of Quiet (0x2000) and Verbose (0x4000). The current tests mask with the single bit, so a screen request satisfies the quiet test first and gets FirmwareVerbosity 1. Masking with FirmwareVerbosityScreen and comparing for equality with Quiet or Verbose makes each branch exact. The screen value then falls through to whatever handles it next, and I should confirm that branch exists and matches on the full value. The same ordering bug is in the KVMControlApplication code, and I am fixing it there the same way.

The capabilities decoding sets VerbosityVerbose from 0x2000 and VerbosityQuiet from 0x4000, the reverse of the request bits. Combined with the support checks that throw "FirmwareVerbosityQuiet not supported" and the matching verbose message, this rejects valid requests and accepts unsupported ones. I am swapping them so that Verbose reads 0x4000 and Quiet reads 0x2000, in line with the bits the request side uses. That the capability mask follows the same layout is probably right, and I want to check it against the spec.

Tests should pin down several things. A worker that finishes after its call timed out must not change the status a following call returns. An exception thrown from either branch must yield FAILED_WEB_CALL, not an unhandled error. Quiet alone must map to 1, verbose alone to 2, and the screen value to neither. A capability mask with only 0x2000 must report quiet support, and one with only 0x4000 must report verbose support.